When a mine trap goes off, its explosion effect can be spawned several times, probably once for every cell the blast reaches, which stacks visuals and wastes random draws. Each triggered mine should produce exactly one explosion effect, centred on the mine, while damage handling stays as it is.

Right now the per-cell explosion routine calls ProcessExplosionEffect right after it runs ProcessExploded against _friendlyMap and _enemiesMap for a cellIndex, passing its own position. The caller loops over cells and accumulates anyTriggered, so a mine that triggers across several cells runs the effect once for each of them. It also probably spawns it at a cell-derived position rather than at the mine. The damage and launch logic should stay per cell, because each cell holds different units. The visual belongs to the mine as a whole.

So I take the effect out of the per-cell routine. After the loop, if anyTriggered is true, I call it once with the mine's translation.Value.xz, using the same random, mineTrapBase and batchIndex. I leave the BuildingDestroyRequest where it is. A test should check that a mine overlapping several cells spawns one effect at its own position, and that a mine that does not trigger spawns none.